Aggregation and pallet rework on the mobile scanner do not behave as expected. When a pack is scanned twice during an aggregation into a scanned SSCC, the duplicate is not reliably caught, and the child count used against limits looks only at a placeholder parent, not at the real container. Pallet rework does not go through the parent/container step, so the reworked event does not record the scanned container as the parent of the scanned items. Scanning a pack that is not in the container during partial disaggregation should raise the "Partial disaggregation wrong child" error and leave the container unchanged. Aggregation should attach each child once, and pallet rework should record the container with its children.

Right now the aggregation branch of the scan handling assumes the event's parent is always the placeholder item with code "ParentToBeDefined". The duplicate check looks up that code in the stored item's AggregationParent list, and the limit count reads AggregatedChildren from the event item with that code. When the operator scans a real SSCC as the container, the event's first item is the container rather than the placeholder. So neither lookup finds it. A repeated pack slips past the duplicate check, and the count starts at zero. Pallet rework is routed like the plain operations and never reaches AggregateParentViewModel, so no container becomes the parent.

My fix treats the event's first item as its parent, whether that is the container or the placeholder. I use its ItemCode for the AggregationParent lookup and read its AggregatedChildren for the count. I could add a second special case for container codes, but the first item is already where the parent lives in both flows, so that is simpler. In the operation dispatch, PalletRework joins Aggregate in pushing AggregateParentViewModel. That path still needs a look to confirm the model handles PalletRework the same way.

The tests should pin down three things. First, aggregating Pack1, Pack2 and then Pack1 again leaves exactly two children. Second, during partial disaggregation, scanning a code that is not a child raises the "Partial disaggregation wrong child" error, and after dismissing it the run continues and removes only Pack1. Third, for pallet rework, the stored event's first item is the SSCC without its "00" prefix, and its only child is Pack1.